The page helpers for warnings and notes are awkward to call with a single suggestion. Every call site has to wrap one suggestion value in an array, even though most warnings offer the user only one next step, such as logging in or going to the home page. The suggestion-to-link switch also names the suggestion enum through the global namespace, which no longer fits now that shared enums are moving into the Smart namespace. Callers should be able to pass one suggestion directly and get the same page as with a one-element array, and the switch should compile against the enum's new home.

The switch that turns a suggestion into a URL and a button title writes every case as `global::Suggestions.X`: RestartApplication, GoToHomePage, LogoutUser, LoginUser, PleaseSelectProgram and PleaseSelectBusiness. Each case sets `_Url` from `Application.AppVirtualHost`, plus a platform or user path where one applies, and sets `_Value` from a `User.Title(Titles...)` lookup. In other files, `global::Messages` references become `global::Smart.Messages`. The shared enums are leaving the global namespace, so the `global::` prefix on `Suggestions` will probably stop resolving. Writing plain `Suggestions.X` lets the name resolve through the file's usings, so the cases don't need to hard-code a namespace path. I still need to check that nothing in scope at that switch is also called `Suggestions`, such as a parameter or local, which would capture the name. The `ShowWarning` array overloads do use a parameter named `Suggestions`, so this check matters.

The other half is about convenience for callers. `ShowWarning` comes in two forms, a short one and a long one with `Page_Url`, `Page_Image`, `Page_Append`, `Page_Link` and `BaseDetail`. `ShowNote` takes `Titles` plus an `Enum` message. All of these accept suggestions only as `Enum[]`. Most callers have exactly one suggestion, so they write `new Enum[] { ... }` inline, which adds noise and is easy to get wrong.

I considered changing the existing parameters to `params Enum[]`. The parameter lists don't allow it. In every `ShowWarning` form the suggestion array sits before `Note`, and in the longer form before several more parameters. In `ShowNote` it comes before the optional `Image` and `Background`. `params` must be the last parameter. Reordering the parameters would break every existing caller. So I'll add a sibling overload for each of the three methods that takes a single `Enum Suggestion`, keeps the rest of the parameter list identical, and forwards with `new Enum[] { Suggestion }`. All the real logic stays in the array versions, so the behaviour can't drift.

Overload resolution needs some care. A caller passing an `Enum[]` still binds to the array form, and a single enum value binds to the new form. The two parameter types don't convert to each other, so a bare `null` literal in that slot becomes ambiguous and fails to compile. Any existing call that passes `null` for suggestions will need a cast. I should also check whether the array path copes with a null element, because a null enum variable passed to the single form turns into a one-element array holding null. The `ShowNote` overload just above, which takes a message object with `.Message` and `.Note`, has a different message parameter type, so it shouldn't clash with the new one. Optional `Image`/`Background` defaults need to match on the new `ShowNote` so that callers using the defaults behave the same.

Other files need the matching namespace updates, from `global::Messages` to `global::Smart.Messages`. They also need the `ActionResult` argument-order and wrapping adjustments made alongside them. Any remaining `global::Suggestions` uses elsewhere need the same treatment.

Tests should check three things. A single-suggestion call must render the same result as the one-element-array call for both `ShowWarning` forms and for `ShowNote`. Each suggestion in the switch must still map to its URL and title. An existing multi-suggestion array call must keep producing all its links.